The main form's event handlers route almost every ordinary operation through helper classes with unclear names, such as ProcessStarter, ErrorMessageBox, SingletonHolder34, InstanceHolder129 and LineReader. The link handlers, the status-label context menu, the timeout prompt and Dispose are all written this way. From the calls alone, nobody can tell what opens a URL, how errors are shown, or which file the timeout setting is written to. That makes the handlers hard to review or change safely. These handlers should read as plain framework calls, and what the user sees should stay the same.

Each handler in this part of MainForm goes through a wrapper. The three link handlers open a URL with ProcessStarter.Invoke. Their catch blocks report errors with ErrorMessageBox.Invoke, passing SingletonHolder34.Execute(ex) as the text and ResourceLookup.GetString(1215) as the caption. The status-label mouse handler reads the button through MouseArgsReader and the location through InstanceHolder138, then calls MenuShower or MenuHider on colex. The timeout prompt is the densest. It goes through InputPrompt, SingletonHolder04, InstanceHolder148, NameMatcher, SingletonHolder07, IntParser, LineReader, InstanceHolder027 and TabPageTitleFormatter. The settings path is built from InstanceHolder129(SingletonHolder332(SingletonHolder66()), ...). None of these names says what the call does, so the intent has to be worked out from context.

Other files in the same partial class already map these helpers to direct calls. SingletonHolder332(SingletonHolder66()) becomes AppDomain.CurrentDomain.BaseDirectory. InstanceHolder129 becomes string.Concat. SingletonHolder04 on content becomes ToLower. NameMatcher becomes Contains. SingletonHolder07 becomes string equality. ErrorMessageBox with SingletonHolder34 becomes MessageBox.Show with ex.Message. I want to use the same mapping here so the class reads the same way everywhere. The rest follows from the arguments:
- ProcessStarter becomes Process.Start.
- InputPrompt becomes Interaction.InputBox.
- IntParser becomes int.Parse.
- LineReader and InstanceHolder027 become File.ReadAllLines and File.WriteAllLines.
- MenuShower and MenuHider become colex.Show(statusLabel, e.Location) and colex.Close().

This needs System.IO and Microsoft.VisualBasic imports. The Singletons import stays, because ResourceLookup, IntConstants and DefaultTextLookup still supply the strings and numbers.

I could instead rename the wrappers or give them comments. That would leave a layer of indirection around calls that are single framework methods. It would also leave this file out of step with the other files, which call the framework directly. So I am replacing the calls rather than documenting the wrappers.

In Dispose, the odd condition disposing ? components != null : IntConstants.GetValue(14208) != 0 stays exactly as it is. Only the two calls change: WebClientDisposer becomes components.Dispose(), and FormDisposer becomes DisposeForm(disposing). I still need to confirm that DisposeForm exists on the partial class and does what FormDisposer did. The order should stay the same: the component dispose first, then the form dispose unconditionally, as the comment says.

For the timeout prompt, the structure and its comments must not move. The early return on an empty string stays. The three checks stay joined with non-short-circuit |, so all of them still run. tmout is still assigned before the file is read, and read and write still build the identical path. A few edge cases need checking:
- InputBox returns an empty string on cancel rather than null, so calling ToLower directly on its result should be fine. That matches what SingletonHolder04 appears to have done.
- A digit string too long for an int makes int.Parse throw before tmout is assigned. That lands in the catch, and the field and file stay unchanged.
- A settings file shorter than the index from IntConstants.GetValue(14200) still throws into the catch.
- The replaced line is ResourceLookup.GetString(20537) concatenated with tmout. TabPageTitleFormatter is an unclear name, but its arguments fit a plain concatenation.

For the mouse handler, comparing (int)e.Button with IntConstants.GetValue(14204) keeps the same numeric test as before.

A test should pin down the user-visible behaviour:
- A failing link shows ex.Message under the 1215 caption.
- An empty or cancelled prompt leaves the settings file byte-for-byte unchanged.
- Input that contains invalidMarker, or equals the 18664 string, shows invalidMessage and writes nothing.
- Valid input rewrites only the line at index 14200 in the file in the base directory, and leaves every other line as read.
- The mouse button matching the constant opens colex at the click location, and any other button closes it.